The search queries built for stored procedures break whenever the current session ID is not a plain number. The session value is dropped into the SQL text bare, so a text-style session ID makes the call fail. Every query builder that passes the session ID should send it as a proper string literal.

The SEARCH query builder currently joins `Utils.GetSessionValue(Sessions.SessionID, "0")` straight into the `@sysUserSessionsID=` argument. That only works when the value happens to be a number. Once the session ID holds text, SQL Server sees a bare token and the statement fails. The same pattern appears in many other model query builders, using positional arguments, `@SessionID`, `@SessionFk` and `@_SessionID`. I want them all to go through one helper, `Utils.SingleQuotesExceptNull`, and not hand-wrap quotes at each site. That keeps null as SQL `NULL` and not `'NULL'`, and gives one place to handle any embedded quote characters. Whether the helper escapes quotes still needs a look.

The fallback defaults of "0", "1" and "" get quoted too. That is probably fine for numeric procedure parameters through implicit conversion, but any procedure typed as int should be checked. An empty default becomes `''` and no longer leaves a dangling `=`. A test should pin down that the generated string carries the quoted session ID, and that a null value stays unquoted.